When a save or submit on this page fails with an exception, nothing happens. The error is swallowed, the busy overlay can stay up, and the user never learns that the action failed. Picking a city can also throw when no city is selected. Failures should be reported to the user, the page should stay usable, and an empty city selection should be harmless.

Two handlers in this page wrap their work in catch (Exception) blocks. One ends by showing a stringData alert and hiding Move_Data; the other shows an "Info" alert. Each catch only sets IsBusy to false. If the request or the parsing throws, the overlay is probably still visible, because it is shown earlier and hidden only on the success path. The user gets no message and may face a blocked screen. I will capture the exception, hide overlay and show DisplayAlert("Error", ex.Message, "Close"). That matches what the related pages are doing. Returning early or retrying would not fit: these handlers end after the catch anyway.

PicCity_SelectedIndexChanged indexes PicCity.Items with SelectedIndex. That fails when the index is -1, which can happen when the picker is cleared, or probably when code sets the index from an IndexOf that finds no match. A guard that returns early for a negative index is enough, and mobiledigit, countrycode and MaxLength keep their prior values. Tests should force the request to fail and check that the overlay is hidden and the error alert appears. They should also set PicCity.SelectedIndex to -1 and expect no exception.